GPS fixes are rejected whenever their horizontal accuracy isn't strictly between 0 and 500 m, and that 500 is hard-coded in several places. Users need to set their own accuracy threshold, and the same limit should apply everywhere fixes are filtered, including imported or parsed tracks.

In this file, two parsing loops read a position with an Accuracy value. If no accuracy is available, Accuracy becomes NaN. Each loop then skips the fix unless Accuracy is below 500 and above 0. NaN fails both comparisons, so those fixes are always dropped. The same literal 500 also appears in the live-tracking code: in the session's accepted check and in the speed calculation used when not training. So the limit is duplicated rather than configurable. I'll replace the literal with Settings.MaxAccuracy in both loops here and in the tracking code elsewhere, so everything reads one value.

I'm keeping the lower bound of greater than 0 and the strict less-than. That way NaN and non-positive accuracies are still rejected, and the default should probably stay 500 so current behaviour doesn't change. Comments elsewhere that mention 500 m may need a look. A test should check that a fix exactly at the configured limit is skipped, a fix just under it is kept, and NaN accuracy is always skipped.